The extra-fees screens have no UI test for creating a fee. Nothing checks that a new fee gets the next number, that saving is blocked while the name and price are empty, or that a fee with only those two fields filled in saves and closes its window. A regression in this basic data-entry path would go unnoticed, so the behaviour needs to be pinned by a test.

The test class already drives pages through the UI helpers. It opens a page by title, clicks parts found by name, waits on UiThread.RunUntilIdle, and reads alerts and grid contents. No test covers extra fees. I want one that opens "Extra fees search" and clicks btnAdd on pgEduExtraFeesSearch. After waiting for the UI thread to go idle, it finds the single pgEduExtraFees child window and checks that txtExtraFeesNum shows "1". Asserting "1" probably assumes the test database starts with no extra fees, which I still need to confirm against the fixture setup. Checking the suggested number is better than assuming it, because numbering is part of what the user sees.

Next I click btnOK on the empty form. The validation summary should list two errors, which I expect to be the name and the price, and the window should still be open. Then I type an Arabic name into txtExtraFeesNameA and a price into txtExtraFeesPrice and confirm again. The window should close, which is my signal that the save went through with only the required fields set. I check for closure instead of querying the database because it follows what the user experiences. Each click waits for idle with a timeout, so a hang fails the test instead of stalling the run.